Test fixtures build prefabs in inconsistent ways. Some use a shared rig's prefab root, others create their own inactive roots. The mine test also copies the reflection code that fills an inspector-default field. The fixtures should share one prefab root and one field helper, kept together with the engine host code, so the tests stay consistent and duplication goes away.

Right now the mine test parents its Caltrop prefab under GameRig.PrefabRoot. It fills MineStats' m_triggerInfo by hand: it looks up the FieldInfo with FindField, creates an instance with Activator.CreateInstance(…, true), and sets the value. That is the same thing the private NewField helper in the fighter fixtures already does. Elsewhere, the pool, dialogue and option slider fixtures each make their own inactive "[Prefabs]" or "Prefabs" root. That is three ways to get the same guarantee: a prefab never wakes, but its copies do. The prefab root and FindField now live on BootScene in Dragon.Host, so I point every fixture at BootScene.PrefabRoot and add using Dragon.Host.

I make NewField internal and have it return void, since no caller uses the returned value. It now resolves the field through BootScene.FindField. The mine test then calls Fighters.NewField(stats, "m_triggerInfo"), and its System.Reflection import goes away. Along the way I fix a doc comment on the Weapon helper that had landed above Shield.

Because prefabs now share one root, that root has to stay inactive, and the test helpers should probably clear it between tests. That still needs a check. The existing mine, pool and dialogue tests should keep passing unchanged.